RestartPoeAsync on RestartPoeService ignores its CancellationToken. A caller that cancels still waits until the PoE restart and every wait for devices on the port are done. Cancelling should let the caller stop waiting, and a restart already under way should still finish.

Right now RestartPoeAsync collects tasks into usingPortTasks, including one WaitForDeviceConnectableAsync per connected device on the port, and awaits Task.WhenAll on them. The token is not passed to the port lookup, the configuration call or the waits, so cancelling does nothing. The obvious fix is to pass ct into each of those calls. I don't want that. Cancelling in the middle of the configuration call could turn the port off and never turn it back on, leaving the devices without power. So I let the work run on and only make the caller's await end when ct fires, by awaiting Task.WhenAll(usingPortTasks).WaitAsync(ct).

The summary comment and the inline comment both have to say this: cancelling ends only the wait, and the restart and the waits keep going. If the token is cancelled, the returned task now ends as cancelled instead of completing. Callers probably need a look to see whether they handle that. Any faults from the abandoned tasks are no longer seen by that caller, and I should check whether anything else observes them. Two tests should cover this. The first cancels while a device wait is still pending and checks that the task comes back cancelled while the restart still finishes. The second checks that a call with no cancellation still completes only after every wait is done.